The map objects (points, tracks, multitracks, zones) have accumulated defensive scaffolding: Build reports success or failure, views fall back to substitutes, missing components get added on the fly, and colours carry arbitrary defaults. This hides data or asset problems instead of surfacing them, and makes the classes hard to read. We want the track class, with its siblings and their common base, reduced to the plain path: build the line from the node's geometry and world style, attach the selector when the style asks for it, and colour by mode. The visible behaviour for valid data stays the same.

Today Track.Build reads ground positions and returns false below two points. It computes geometry, fetches the style through GetWorldStyle, and returns false if TrackBuilder.CreateTrack yields null. It then calls AddSelector and ApplyMode(Mode) and returns true. AddSelector checks the style's "selector" flag and insists the line has a Renderer. It loads the "Selector" prefab, or makes a bare GameObject when that is missing, and adds a TrailRenderer and a Selector component if absent. ApplyMode null-checks every line and renderer. SetGeometry computes min and max altitude by hand, falling back to zero for an empty array.

The need is consistency with the base class and its other subclasses. MapObject.Create becomes void, and Build no longer reports anything, so Track.Build must become void too. The track should read the style directly from Data.Behaviour.WorldStyle. Point and MultiTrack are being trimmed the same way, so leaving Track full of fallbacks would be odd. Most of those fallbacks only mask a missing prefab or a malformed node.

So Build becomes a straight line: read points, SetGeometry with LengthOf, create the line with TrackBuilder.CreateTrack, and add it to mLines. If the style's "selector" is true, it instantiates the "Selector" resource, parents it under the track and calls SetTrack. That relies on the prefab existing and carrying both a Selector and the trail it needs. I prefer that to keeping AddSelector's repair logic. A broken prefab should show up as an error at the point of use, not be patched at runtime. ApplyMode becomes a foreach over mLines choosing normalColor or selectedColor. The altitudes use Linq's Min and Max, hence the new using. The cSelectorView constant goes, as do the Color.black and Color.white initialisers. TrackBuilder sets those colours, per the existing comment.

The edge cases need care because guards are going away. A track with fewer than two points no longer stops early. SetGeometry will run and, if GetTerrainAltitudeUnder returns an empty array, Min() throws. The factory or the data loading probably has to ensure a track geometry has enough points, and I need to check whether it does. Simulable drops its null check on Points. That is fine if Points is always set before anyone asks, but callers that query a never-built object need a look. ApplyMode now assumes every line has a Renderer. Build no longer calls ApplyMode(Mode) at its end, so I have to confirm that the base class or TrackBuilder gives the initial look. I also have to confirm that no caller still expects a null gameObject on failure.

Other places must follow. MultiTrack's Build override changes signature and loses its public Lines list, so any reader of MultiTrack.Lines needs updating. Anything calling GetWorldStyle, MapObject.IsVisible, the SIMULATION enum value or a returned MapObject from Create must be revisited; Create's callers now read node.MapObject. The Selector prefab in resources must carry a Selector component.

A test should build a track from a two-point geometry and check Points, Distance (world length divided by scale and by 1000), and minAltitude and maxAltitude against the terrain. With "selector" true, a Selector child should exist under the track whose track is set. Otherwise there should be none. ApplyMode with NORMAL and HIGHLIGHT should set each line's material colour to normalColor and selectedColor respectively. For a multitrack, Simulable and the concatenated points should match the input.